In the grab/axis move test, a destination field containing non-numeric text is silently treated as 0, and the test goes ahead toward that position. Any destination text that does not parse as a number should instead stop the test before anything moves.

Right now the handler only refuses to start when a destination text box is empty. After that, it calls float.TryParse on tbGrabDestPos, tbXDestPos, tbGrabYDestPos, tbGrabZDestPos and tbGrabRDestPos and ignores what each call returns. A typo like "12a" therefore leaves that value at 0, and the operator is next shown the OK/Cancel confirmation as if the input were valid. The comment above those calls admits this. On hardware, moving to 0 by mistake is the wrong default.

I'll check each TryParse result, combining them with short-circuiting ORs. On the first failure I show a message box and return, mirroring how the emptiness check above already bails out. That way the OK/Cancel prompt only appears once all five values have parsed. The message text is empty for now, like the other prompts in this handler. Parsing still uses the current culture, so decimal separators behave as before.

A test should feed one bad field at a time, check that no confirmation appears and nothing moves, and confirm that valid input still reaches the prompt.